When every entry in a menu is grayed out or disabled, pressing up or down on the D-pad hangs the game: the selection loop keeps searching for an entry it can land on and never finds one. The cursor should just stay where it is and the game should keep running.

Right now HandleInput handles a menu-up or menu-down press with a do-loop. The loop steps selectedEntry and wraps around, skipping any entry that is grayed out or not enabled. The existing comment already says it: if every entry is skipped, the loop never ends. The frame stalls inside input handling. I want a guard before each loop that checks menuEntries has at least one entry that is neither grayed out nor disabled. If none does, the press does nothing and the cursor stays put. A bounded loop capped at the entry count would also work, but the up-front existence check is simpler and leaves the wrap logic alone. An empty list also fails the check, so the throw the old comment mentions probably goes away too. The comment needs rewording to match.

I'll write the test this way. Start the game, highlight "New Game" on the main menu, gray out all entries, and press DPadDown. Then assert that TotalRealTime still advances within a timeout, which proves the game isn't frozen. Restore the entries in a finally block so other tests aren't affected. Last, check the highlight is still "New Game".